When a caller passes a Content-Type header to MakeHttpCall under a key in a different case, for example "content-type", the HTTP service ignores it. The body then goes out with the content's default type instead of the one requested. The supplied Content-Type should win no matter how its key is cased, matching how headers are already handled elsewhere in the call.

Right now the override looks for the value with headers.TryGetValue("Content-Type", ...). That finds only an exact "Content-Type" key, and the comment above it says as much. A key like "content-type" slips past, so whatever StringContent or FormUrlEncodedContent set stays on requestMessage.Content. An earlier step already skips the Content-Type entry in any case when it copies headers, so the value is probably just dropped. I don't want to rebuild the dictionary with a case-insensitive comparer, since that means copying the caller's dictionary. Instead I'll scan with FirstOrDefault and string.Equals using OrdinalIgnoreCase, take the Value, and pattern-match it as non-null.

If there are no headers, the null-conditional makes the whole expression null, and if there is no matching key, the default pair's Value is null; either way nothing happens. Content still has to be non-null. The comment needs rewording too. A test should post a StringContent with a lowercase "content-type" of application/xml. It should check that the server receives that type and that the curl text shows "Content-Type: application/xml".